In the filename-renaming code, a local variable that holds the position of the matched date/time text is named as if it were the last occurrence. It is really the first. The misleading name makes the "remove before" trimming harder to read and review. Behaviour should stay exactly as it is.

The index is computed with s.IndexOf(dtInFilename), which returns the position of the first match. The variable is called lastOccInstr, which implies LastIndexOf semantics. That index is later used as the length of the prefix cut from sNewFilename, so everything before the date is dropped. A reader could easily assume the code trims up to the final occurrence, and might "fix" it to LastIndexOf. I am renaming it to firstOccInstr in both places, the declaration and the Substring call. I am not changing the lookup itself, because the first-match behaviour is what the trimming currently relies on.

This is a pure rename, so the output for any filename should be identical. A regression test should use a name that has text before the date, and ideally the date appearing twice. It should confirm the result is unchanged, which pins down that the first occurrence is what gets used. Separately, the index is taken from s but applied to sNewFilename after replacements change its length. That still deserves a look on its own.